The unsafe blocks that pass the parent cell's window handle to the native engine are cluttered with throwaway locals. Names like temp, tempHandle, tempHandleVoid and tempPoint copy a value once and hand it straight on. This hides what each call sends, especially in the Center setter, where the offset logic matters. The same pattern appears in the generator-index helpers and in the reference-line thickness setter. I want this code tidied so it reads plainly, with no change at all to what gets sent to the engine or when.

Today the Center setter builds tempPoint from value minus _center and copies it into point. It also stores _parentCell.Handle in a local named temp. Then it calls L_DispContainerMoveReferenceBy with the converted pointer, the generator index and the offset, and only after that assigns _center. The two GetGeneratorIndexInAPI helpers, for CutLines with mode 0 and for DoubleCutLines with mode 1, each go from Handle to an IntPtr local to a void* local before casting to HWND__*. None of these intermediates is reused, so they are pure noise.

I'll compute the offset straight into point. Where the handle is used once, I'll inline _parentCell.Handle.ToPointer() at the call. In the thickness setter the handle is used twice, so there I'll keep a single well-named cellHandle local and rename tempIndex to generatorIndex. I won't invent a shared helper for the handle cast. The repetition is small, and each call site stays readable.

Behaviour must stay identical. _center is still updated only after the move, so the next offset is measured from the new center. An IndexOf result of -1 still goes to the engine as it stands. Handle is still read at the same point in each call. Since nothing observable changes, existing tests around moving cut lines and setting thickness should keep passing. A test worth pinning down would move a line twice and check that the second offset is relative to the first new center.